The checksum class is full of leftover `var _withNN = this;` aliases. Accessors like getHi, getLo, the count property, the inverted high and low byte helpers, and checkString take an alias of the current instance and then reach every member through it. That adds noise and makes readers wonder whether a different object is involved. Members should be read and called on the instance directly. Behaviour must stay exactly the same: same return values, same byte order, same handling of empty strings. The same tidy-up is being done in other classes of the namespace.

Right now each of these members declares a local like `_with47` or `_with57` that is set to `this`. Only that local is used afterwards, to read myChecksumHi, myChecksumLo or myCount, to call getCheckSum with a null `arguoffset`, or to call put_byte once per character in checkString. The alias is always the same reference as `this`, and it is never reassigned or passed anywhere. So it adds nothing except a made-up name that looks like it could point at some other object.

The plan is to drop the alias and write `this.` in its place, keeping each expression as it is. I'm keeping the explicit `this.` rather than bare member names because it keeps the edit one-for-one and easy to check, and because it matches the same cleanup in the other files of the namespace. I'm also leaving the `...Ret = default` locals, the `ref arguoffset` object and the 1-based Strings.Mid loop untouched. Reshaping those is a different job and would make this change harder to review.

There are no real edge cases, since `this` cannot change inside a method. The inverted-byte helpers still divide by 256 and mask with 255. checkString still feeds each character's Asc code to put_byte, and adds nothing for an empty string. I should search the file for any `_with` names still in use so that nothing is left dangling. A test should check that getHi, getLo, count, the two inverted bytes and the result of checkString on a sample string and on an empty string match their values before the edit.